Comments in the game scene manager refer to features by internal labels like "J2", "J5" and "J6". A reader without the planning notes cannot tell what these mean. The comments should say what each refers to in plain words, so the code explains itself.

When an account has no player yet (`response.hasplayer == 0`), the code sends `MsgRequestCreatePlayer` using the platform's account name. The comment there says "J2" renames the player later. The region around the bag handlers, starting with `OnResponseUpdateBagInfo`, is titled "shop and bag (J5, J6)". These labels only mean something to someone who has the task list. In the handler code they are just noise, or they mislead.

I'll replace "J2" with what it actually refers to, which is the create-name dialog. In the region title I'll drop the labels and keep "shop and bag". I'm not adding new identifiers to cross-reference, because plain words describe the behaviour well enough. Nothing about runtime behaviour changes, so there is nothing for a test to check. I should still grep the other files for leftover J-labels so the cleanup is consistent across the project.